Setting the type name through NazwaTypu does not take effect. The getter keeps reading the translated text, so the old name comes back. Assigning a new name should make the getter return that name, the same way CennikKrotki.Nazwa already behaves.

The NazwaTypu getter fills nazwaTypu from the translated text _NazwaTypuTr for the current language when needed. The part of the getter before the return is only partly visible, so I infer it rather than confirm it. The setter only assigns the field. If the translation for JezykAplikacji.Kod still holds the old name, the getter probably picks it up again and the assignment seems lost. Following what CennikKrotki.Nazwa does, I update the translation when it still matches the old field value. That means writing the new value into Tlumaczenia for the current code, and also into TekstBazowy if that held the old name. Checking for a match first leaves alone any translations that deliberately differ.

There are edge cases to handle. If nazwaTypu or the language code is empty, I leave the translations untouched. Other languages keep their entries. A test should set a new name after a read and check that the getter returns it. It should also check that a differing translation or TekstBazowy stays unchanged.